Several methods in the data access layer have parameter names that say nothing about what they hold. `GetFilesByDirPath` takes `p`. `DeleteQSTags` and `DeleteNoteTags` take `p` and `p_2`, which makes it easy to pass the tag id and the owning id in the wrong order. There is also a redundant cast back to the type a variable already has. I want the names to describe their meaning and the noise cast dropped, so the code is easier to read and review. No behaviour or SQL may change.

Right now `GetFilesByDirPath(string p)` escapes `p` with `EscapeSql` using the double-quote character and puts it into a `like "{0}%"` prefix query on FILE. `DeleteQSTags(int p, int p_2)` and `DeleteNoteTags(int p, int p_2)` each build a WHERE clause through `String.Format`. The first argument is compared against QS_ID or NOTE_ID, and the second against TAG_ID. Only the format string itself shows which value is which. At a call site nothing tells the reader whether the tag id goes first or second. In the method that builds a new file from a `FileSystemInfo`, `dbFile` is already declared as `FileMetaSystemInfo`, so `dbFile as FileMetaSystemInfo` does nothing except suggest a conversion that never happens.

The fix is a pure rename plus dropping that cast. `p` becomes `path`. For the delete helpers I choose `qsId`/`tagId` and `noteId`/`tagId`, so the names match the column each value is compared against in the format string. I keep the format strings, the column order and the escaping exactly as they are. The existing comment says any `%` or `_` in the path still acts as a LIKE wildcard, and tightening that is a separate behavioural change I don't want mixed into a rename. I also considered wrapping the ids in small types to stop swaps at compile time. That spreads into every caller and is out of proportion here.

These are private or internal methods and all the callers pass arguments by position. Renaming the parameters therefore needs no other edits, though I'll quickly search for any named-argument call such as `p:` that would break. Removing the cast doesn't change overload resolution, because `NewFile` already receives a `FileMetaSystemInfo` either way.

Tests can't see names, so they only need to confirm behaviour is unchanged. A prefix lookup by directory path should still return files in subfolders. A path containing a double quote should still be escaped correctly. Deleting a QS or note tag should remove only the row that matches both ids. It's also worth pinning down argument order: call a delete helper with a tag id and owner id that differ, and check that the right row is gone.